Creating two user item groups within the same second breaks. The config key for a new group is built from the current Unix time in seconds, so the second group gets the same key as the first. The config then hands back the existing entry instead of a new one, and adding that key to the item group table throws. Players who click the group button on two chests in quick succession should get two separate groups, each holding its own item list.

Right now the method that adds a user group sets `Mod.ignoreUpdate`, builds a `ConfigDefinition` under "ItemGroup" with the key "userGroup" plus the current Unix seconds, and calls `Mod.config.Bind`. When a second call lands in the same second, `Bind` returns the existing entry rather than creating one. `ItemGroups.Groups.Add` is then called with a key that is already present, and `Dictionary.Add` throws. The seconds stamp is the only source of uniqueness, and that is the cause.

I will keep the timestamp scheme so existing keys keep their look. Before binding, I take the stamp and bump it while `Mod.config.Keys` already contains a definition under that name. That always gives a free key, so `Bind` creates a new entry and the dictionary add no longer collides. The comment on `Add` about the duplicate-key throw then no longer applies, so it goes.

In the merge path, `ignoreUpdate` is set unconditionally before assigning `configEntry.Value`. If the joined value equals the current one, no SettingChanged fires, and the flag is probably left set, where it would swallow the next real update. I will set the flag only when the value actually differs.

The test should create one group and then, within the same run and so almost certainly the same second, create a second group from a different chest. It should assert that a second userGroup key exists and that its setting holds the second chest's names, "leatherscraps,bonefragments".